The Game class carries a few awkward casts that make the code harder to read and maintain. The pause button and super-shock button are cast to AutoSpriteControlBase before Hide is called. The revive count is explicitly cast to SaveValue when it is saved. A mutant's state is compared to a bare 0. I want these written plainly, with behaviour exactly as it is today.

Right now the GS state case hides the pause button through ((AutoSpriteControlBase)HUDManager.Instance._btnPause).Hide(false), and the cleanup path does the same cast on _superShockBtn before Hide(true). The save routine stores _reviveTimes under SAVE_TAG_REVIVE_INDEX with an explicit (SaveValue) cast. The mutant loop skips entries where (int)info.Mutant.State == 0. None of these is a functional bug. They are noise that hides intent, and the magic 0 hides which state is meant. I'll call Hide directly on the fields, assign _reviveTimes straight into saveObject, and compare against Mutant.EState.Idle.

Each edit rests on an assumption I still need to confirm in the project. Calling Hide without the cast only keeps the same overload if the field types expose a matching Hide that resolves to the same method. Dropping the SaveValue cast needs an implicit conversion from _reviveTimes's type to SaveValue. If the only conversion is explicit, the code won't compile. If a different conversion or an indexer overload gets picked, the saved value could change form. Mutant.EState.Idle has to have underlying value 0; otherwise the skip condition changes. A save/load round-trip test should check that the revive index comes back unchanged. A check that idle mutants are still skipped and the two buttons still hide would cover the rest.